When the player pushes the object with a refugee attached, the distance the object has travelled is tracked from the push input rather than from how far the object actually moved. Blocked or stalled pushes still count, and the refugee stays attached when pushing stops. The tracked distance should match real forward movement, and the refugee should be released once the push ends.

Right now, once `friendInPosition` is set, `Update` calls `base.Update()` and then adds `forwardAmount * Time.deltaTime` to `distanceMoved`. That measures intent, not movement. If the object hits a wall, or the base class moves it by some other amount, the counter drifts. The fix is to measure displacement directly. I'll store a `lastPosition` and, each frame, add the dot product of the position delta with `transform.forward`. Projecting onto forward means sideways slip is not counted and backward motion subtracts. `lastPosition` has to be initialised where `friendInPosition` becomes true. Otherwise the first frame would count the whole offset from the origin, or from a stale earlier position.

I also check `active` after `base.Update()`. If the push is no longer active, I call `ReleaseRefugee()` so the friend isn't left stuck to an object nobody is pushing. The checkpoint reset path probably needs a look to confirm it clears the state sensibly. A test should cover three cases: pushing against an obstacle leaves `distanceMoved` unchanged, a free push accumulates the true forward distance, and ending the push releases the refugee.